Two problems in the hub menus. When random playback happens to be on the track I then pick from the music list, the click is ignored, so the menu stays in random mode and the track is never highlighted. Separately, after leaving the hub, the controls menu keeps a handler attached to the settings' control-change event. That handler belongs to a menu that no longer exists. Picking a track should always leave random mode, and leaving the hub should leave no handler on the settings.

In PlaylistMenu.AddTrackToList, the selectTrack closure ignores a click when playlist.Index equals the clicked index, so that the current track does not restart. In random mode, Index still points at whatever random chose, so picking that same track does nothing and IsRandom stays true. I'll keep the guard but let the click through when IsRandom is set, so reselecting the current track outside random mode still does nothing. The test needs to find the entry by name, and I think the prefab instances don't carry track-specific names yet. I'll name each one as the index padded to five digits, then ". " and the title, which matches the existing "ZZZ 99999. Random" style. The test should then assert that IsRandom is false, that Index is unchanged, and that the highlight moves from the Random entry to the track.

ControllMenu.Start subscribes an anonymous lambda to OnControlChangeEvent and never removes it. Settings outlives the hub, so the closure keeps a reference to a destroyed ControllMenu and its label. An anonymous lambda can't be unsubscribed, so I'll keep it in a Settings.ControlChangeHandler field and remove it in OnDestroy. The test should open settings and assert the event is non-null. It should then go back to ChoseMenu and assert the event is null. That assumes nothing else subscribes, which I should check.